Towns in a newly generated world have no quests to give. Each town should offer one quest when the world is built. The quest should be picked at random from the quest definitions in the game data. It should be set in the dungeon closest to that town, and its name, petition and completion text should mention the real town, dungeon, monster and item. Quests need to survive save and load, and a quest that was handed out but not turned in should still belong to the hero after loading.

World generation currently runs through PlaceDungeons, sets the progress counter to 90, and then builds tile render data. Nothing in between gives towns anything to hand out. Dungeons end up with locations and floor counts in the gazetteer, but no quest objects are ever made. I want a generation step right after PlaceDungeons, because that is the point where every dungeon already exists and GetClosestDungeonToTown can return a real entry.

I'll make it a virtual method, in the same style as PlaceDungeons, so subclasses can override it. It gathers the quest definitions from gameSystemArchetypes. That only works once the archetype loader knows to build a dmQuestData for the "dmquestdata" type. It then walks the town entries whose archetype is kTownData. For each one it picks a definition using RandomInt modulo the count and initialises a dmQuest from it. It fills in the giver area and target area, and sets the floors to run from 1 to the dungeon's numFloors.

For kill-specific-monster quests, I also add a named target on the dungeon's deepest floor. Without it there is nothing to kill. The quest text comes from one shared array of seeds: town, dungeon, quantity, monster, item and named NPC. That keeps the name, petition and completion text consistent with each other. Finished quests go into dmGazetteer.questList, and the town hands one to a townsman the first time the town is built.

There are edge cases to handle. If no quest definitions are loaded, the modulo divides by zero. If GetClosestDungeonToTown returns nothing, the loop will fail on the null entry. Both need checking.

The gazetteer save has to write the quest count and each quest. Loading reads them back only for V_12_QUESTS or later files. On load, any quest that is no longer ready to give and is not completed gets re-accepted by the hero.

Tests should cover four things: every standard town gets exactly one quest, each quest targets that town's nearest dungeon, the quest list survives a save/load round trip, and older save files still load.